Closing a second financial year gives the wrong opening retained earnings. The new year's opening journal carries forward only the year's profit or loss. Any retained earnings brought forward from earlier years drop out, so after two year-ends the balance sheet no longer reflects accumulated profits. I want each year-end to carry retained earnings forward in full: the brought-forward balance plus the year's result.

Separately, the year-end window should be able to show the closing and opening figures before anything is posted. The figures shown must match what posting produces, and nothing may reach the ledger until the user confirms.

Right now GenerateYearEndClosingEntries.ExecuteAsync builds the closing journal and posts it through AddJournalEntryAsync. It then builds the opening lines from the balance-sheet balances, posts that journal, saves, and records an audit entry. The retained-earnings opening line is driven only by pnlNet: a debit if it is negative, a credit if it is positive, and no line when it is zero. The first year-end looks correct because retained earnings start at zero. On the second close, whatever 3200 already held is left out of the opening journal. The next year therefore opens with only the latest year's profit in retained earnings. I will compute the account's own credit-minus-debit from balanceSheetBalances where AccountId equals retained.Id, add pnlNet, and drive the line from that net. That also covers a year with zero P&L but a non-zero brought-forward balance. I need to check that the other opening lines do not also emit the retained account. If they do, the balance would be counted twice.

For the preview, I do not want a second method that copies the calculation, because the two would drift apart. Instead I will run both entry points through one private RunAsync(bool post). When post is false, it keeps the built request in place of the posted result. ValidatePostedJournal still checks totals and line counts. The save, the audit record and the posted-wording message are all skipped. PreviewAsync and ExecuteAsync become thin wrappers. The only expected differences between the two results are the message and the current period, since posting probably moves the period on.

The year-end window needs to call PreviewAsync when it opens. Report use cases also need to leave the year-end journals out of movement figures, so a shared helper that finds OPENING and YEAR-END: references belongs with AccountingCarryForwardJournal. The report tests should register the year-end use cases.

For tests, I will extend the existing year-end test. It should take a preview, assert that no YE-numbered journal exists afterwards, then execute and compare the two results while ignoring Message and CurrentPeriod. A new test will close two consecutive years, with sales of 1000 and then 400 in each February. The second opening journal should credit 1400 in total, and the following March's trial balance should show 1110 at 1400 and 3200 at -1400.